A combo parameter that reads a device value its enumeration does not contain shows nothing. It should show the raw value, mark it invalid and never write it back. When the device later reports a valid value, the control should refresh and return to normal.

When an item value changes, the base parameter control calls ShowValue only while enmDataState is DataState.Unchanged. Any other state blocks the refresh. The combo control will flag an out-of-enumeration value through SetEdited(false), which probably leaves it in a state other than Unchanged. The control would then stay stuck on the stale invalid value even after the device corrects it. Only a pending user edit, DataState.Modified, should block a refresh. So I will test for "not Modified". I must check which other DataState values exist, because each of them will now let a refresh through.

The reset of state to Unchanged and of ValueControl.BackColor to SystemColors.Window is written twice, once in the apply path and once in DiscardParameterChange. I will move it into a protected Unchanged() helper. The combo's ShowValue can then clear the invalid marking when a valid value arrives. This keeps state handling in the base class and avoids overriding the change handler in the combo. Tests should pin down four things. An unknown value is shown and flagged. It is not written back. A later valid value clears the flag. A user's pending modification is not overwritten by a device update.